If a worker is stopped and then started again before its next tick, the old loop is still waiting. It resumes alongside the new one, so Elapsed runs twice as often as the interval says. After a Stop followed by a Start, exactly one loop should run. Stop should end the pending wait right away instead of up to one interval later.

Right now Start only clears _stoped and fires _retryPolicy.ExecuteAsync(() => Execute()). Stop only sets _stoped, and its comment admits the loop ends at its next tick, up to one interval later. If Start comes before that tick, _stoped is already false again. The old loop wakes, sees nothing to stop it and carries on next to the new one, so ticks double. A plain flag cannot tell the two loops apart. Each run needs its own signal that the next Start cannot reset. So I create a fresh CancellationTokenSource on every Start, pass its token through the Polly ExecuteAsync overload that takes one, and cancel it in Stop. The loop's wait inside Execute probably still needs to observe that token, and a cancellation there should not count as a retryable failure; I need to check both. An Elapsed that is already running just finishes.

The test should pin the counts. It starts a one-second worker, waits for the first Elapsed, stops, restarts at once, and sleeps 1.5 seconds. That should give three calls: one at each Start and one a second later. Then Dispose.